The connector code repeats magic strings: the keyed service name for the relay token provider, the named HTTP client names, and the "Connector" configuration section. A typo in any one copy breaks DI or client resolution silently at runtime. These names should each be defined in one place and referenced everywhere. Behaviour must not change.

Right now TunnelConnectionListenerFactory asks for its IAccessTokenProvider with the literal key "RelayAuthProvider". The service registrations use that same literal in two TryAddKeyedSingleton calls, one for client credentials and one for refresh token. ClientSecretMessageHandler repeats it too. The named clients "RelayApiClientCredentialsAuthorizedClient" and "UnauthorizedTenantedRelayClient" are likewise written out both where they are registered and where they are created. I'll pull these into shared constants, RELAY_AUTH_PROVIDER_KEY and the client name constants. The section name goes on ConnectorOptions, so both BindConfiguration calls read from it. I'm not using a new enum or wrapper type because attribute arguments like FromKeyedServices need compile-time constants, and a const string fits that.

While I'm in this constructor, its parameter named configProvider is assigned to remoteConnectorConfigProvider, which is confusing next to the configProvider field. I'll rename it remoteConnectorConfigProvider. That only matters if something passes the argument by name, which is worth a quick search. The constant values must stay byte-identical to the old strings. A test should resolve the keyed provider and both named clients from a built container.